The test suite has grown slow and repetitive. Several tests repeat round-trips and programming flows that other tests already cover, and they make the suite harder to maintain. In the user-file tests, the parameter-file and scope-file write-and-read-back cases go over ground the suite probably already covers. I want these overlapping cases dropped so the suite stays focused on behaviour nothing else checks, without losing any real coverage.

This test class has two round-trip tests. ParameterFileWrittenAndReadBack builds a ParameterFile with a drive record, an Ethernet connection, a plain Param and a LogParam, passes it through RoundTrip, and checks the id code, database version, peer IP and parameter values. ScopeFileWrittenAndReadBack does the same for a ScopeFile, checking sample time, trigger level and the auto-scaling flag on a channel. They are generic serialize-then-deserialize checks. The tests that stay, starting with LayoutVariablesAreWrittenAsVarElements, each pin down one specific part of the written output.

I'm removing these two tests, not reworking them, because they probably duplicate what other tests already check. The same cleanup trims matching save-and-open tests and firmware and scope flows in other test classes. Before I drop them, I want to confirm that parameter-file and scope-file serialization is still exercised somewhere, probably through the service-level tests that remain, such as the one that keeps scope data records. If it isn't, I should keep one of the two.

Once they are gone, I need to check whether RoundTrip still has a caller in this class. If nothing uses it, it becomes dead code and should go. The using directives for the drive record, version and connection types, and for LINQ's Single, may also end up unused here. No new test is needed. The check is that the suite still builds and the remaining tests pass unchanged.